The Refresh menu item in the RSExplorer main form is declared under a misspelled field name, barItemRefrech, and the designer gives it the matching Name string "barItemRefrech". Its caption already reads "Refresh" and its click handler is already barItemRefresh_ItemClick, so the misspelling shows up only when reading or searching the code, and it clashes with the handler's name. The spelling should be corrected throughout the form so the field, its designer Name, and its handler agree. The item's caption, F5 shortcut, category, Id, and its place in the Tools submenu and the popup menu must stay exactly as they are.

Today the form declares a private BarButtonItem called barItemRefrech. InitializeComponent creates it, adds it to the bar manager's items collection, and links it into two places: barItemTools' LinksPersistInfo, next to itemExport, and the popupMenu's LinksPersistInfo, also next to itemExport. Its properties are the caption "Refresh", a CategoryGuid, Id 10, an F5 ItemShortcut, Name "barItemRefrech", and an ItemClick subscription to barItemRefresh_ItemClick. The handler is already spelled correctly, which makes the typo in the field stand out. Anyone who greps for "barItemRefresh" finds the handler and not the item that fires it.

The fix is a straight rename of the field from barItemRefrech to barItemRefresh, applied to every reference in the file: the declaration, the constructor call, the items-collection entry, both LinkPersistInfo constructions, each property assignment, and the designer comment header. I also change the Name string to "barItemRefresh" so the designer's serialized name matches the field. The designer expects Name and the field name to agree, and leaving them out of step would only create new confusion.

I considered the other direction too, renaming the handler to match the field. That would just spread the misspelling, so it is out. Another option is to change only the field and leave the Name string alone so that anything keyed on the string still works. It helps to look at what Name actually affects here. Id 10 is the value the bar manager uses for identity (the CategoryGuid is shared with barItemTools, so it marks the category), and I leave both untouched. The Name string is probably used mainly by the designer.

One edge case needs checking: whether the application saves and restores bar layouts, for example through SaveLayoutToXml or registry persistence. If it does, a saved layout might refer to items by name. As far as I know DevExpress matches items by Id, so the unchanged Id should keep existing layouts working, but I still want to confirm it. I should also search the rest of the project for barItemRefrech. I expect nothing else uses it, since it is a private field of this form, but a reflection-based or string-based lookup would not show up as a compile error.

Nothing outside this file should need to change. The field is private, and the handler barItemRefresh_ItemClick keeps its name and signature. If a .resx file sits alongside the form, it might hold entries keyed by the old field name, so I'll check it. Bar items usually don't serialize resources there, though.

There isn't much to unit-test because the behavior stays the same. A check should confirm that the form compiles and that the Tools submenu still shows Refresh followed by Export. The popup menu should show the same two entries in the same order. Pressing F5 and clicking either Refresh entry should still call barItemRefresh_ItemClick and reload the view. Opening the form in the designer should show an item named barItemRefresh with no errors and no orphaned component.